During ability-unlock sequences, the orb's downward cookie light fades back in toward the wrong brightness. It ramps to a shared "start" intensity rather than the value the cookie light itself had before the sequence. The cookie light should return to its own original intensity, consistently across all unlock variants.

In UnlockBulletAbility, once stateTimer passes into the 2 to 3.5 window, the code lerps cookieLightDown.intensity from 0 up to orbStartLightIntensity. The ambient light in that same window is restored from its own captured value. The cookie light, by contrast, borrows a value that probably belongs to a different light on the orb, such as the point light. So the fade-in ends at a brightness unrelated to how the cookie light looked before it was zeroed. UnlockAbility_Generic and UnlockAbilityLogic have the same pattern and need the same fix, so the three unlock paths stay consistent.

I am switching the lerp target to a dedicated orbStartLightIntensity_cookieLightDown. The alternative is to keep one shared start intensity, but that would force two different lights to share one value. The new field has to be declared, and it has to be captured from cookieLightDown.intensity before the sequence drives it to zero. Otherwise it reads 0 and the light never returns, so I still need to check where the other start values get captured. A test should confirm that at the end of the sequence cookieLightDown.intensity equals its pre-unlock value.